When a custom component is swapped for a new instance in the custom design view, the problem receives the new component, but the view model still reports the old one. Bindings and commands then show or edit a component that is no longer part of the problem. The view should always reflect the current component.

The swap handler unhooks OnComponentPropertyChanged from oldComponent, removes it from ControlsViewModel.Brinotia.Problem, hooks the handler onto newComponent, and adds newComponent to the problem. The Custom property is get-only, though, so it keeps returning the old instance. InternalCustom, ExternalCustom and MatlabCustom are all casts of Custom, so after a swap they keep pointing at the stale object. Any edit made through them lands on a component the problem no longer holds. The storage design view model has the same shape, with a get-only Storage property, and needs the same fix.

I'll give Custom a private setter and assign newComponent inside the swap, between the remove and the add. I'm not making it a public setter, because the swap path is the only place that should change it. Whether the view needs a change notification for Custom and the cast properties still needs a check. A test should swap in a different custom subtype and then assert that Custom returns the new instance and that the matching cast property is no longer null.